MovieClip playback ignores some settings at the edges. A clip configured to start at a later frame (startIndex) does not show that frame when it first plays, and a reverse, non-looping clip jumps back to its last frame when it finishes instead of staying on the first frame it reached. Reverse one-shot animations should end on their start frame, and custom start frames should show right away.

Right now the initialisation computes startFrame from startIndex (0 when it is -1) and endFrame from endIndex (the last sprite when it is -1), but it never sets index from them. Playback probably begins from whatever index already holds, so a startIndex of 2 is not honoured on the first frame, and a reverse clip probably does not begin at endFrame. In GotoFrame, when a reverse non-loop clip steps below startFrame, it sets frame to endFrame and pauses. The clip therefore snaps back to the last frame it began on. The comment there even says so, but it reads wrong for a one-shot animation. I'll seed index from isReverse ? endFrame : startFrame right after the bounds are computed. I'll change the non-loop reverse branch to hold startFrame before Pause(), and update the comment. Reverse looping still wraps to endFrame.

The test should pin both behaviours. A "From" clip with startIndex 2 and a 0.1 delay should show walk2 shortly after activation, at 0.06. The reverse "Back" clip should read walk0 once it has stepped down, still read walk0 a tick later, and report IsPlaying false by then. The loop and once clips need no changes. The reverse timing assertions move later because the clip now starts on walk3 and counts down.